The splash screen setup passes bare numbers for the bitmap resource id and the brush's colour-table usage, with a comment explaining what one of them means. Readers can't tell what these values are without that comment. The calls should say what they mean, with no change in behaviour.

Right now the splash setup loads the bitmap stream with GetHBitmapFromResource(hInstance, SplashScreenResourceType, 101) and builds the brush with CreateDIBPatternBrush(hbmpSplash, 1). A comment explains that the 1 means DIB_PAL_COLORS from the DibColorTableType enum. The resource type already has a name, but the id 101 does not. The comment is only there because the literal can't explain itself, and it can drift away from the code. I'll cast DibColorTableType.DIB_PAL_COLORS to int for the brush call and drop that sentence from the comment. I'll keep the note that the brush holds its own copy of the DIB, because that is why GlobalFree follows straight after.

For the id I'll use a SplashScreenResourceId constant kept next to SplashScreenResourceType. I still need to check whether it already exists in this file; if not, I'll add it with the value 101. The values sent to the native calls must not change. The id has to stay 101, matching the embedded resource, and DIB_PAL_COLORS in the enum has to equal 1, as the current comment says. A check should confirm that the splash bitmap still loads and paints as it does now.